The deserializers for remove and move info take what DeserializeRevisionInfo returns and cast it with "as RevisionInfo". A wrong runtime type would then quietly become null. The remove and move directory revisions should be read with their real, typed result and no silent null. The code should also read cleaner.

Right now the remove-info reader and the move-info reader both call manager.DeserializeRevisionInfo(false, hashOptions, reader) and apply "as RevisionInfo" before storing the result in DirRev, SrcDirRev and DstDirRev. The casts are there probably because the method was typed to return something broader than RevisionInfo. With "as", a different runtime type turns into null instead of failing, and that hides bugs. I plan to drop the casts and assign the call's result directly. That only compiles if DeserializeRevisionInfo returns RevisionInfo, or if those properties accept its return type. So I need to check the manager's signature, and probably tighten it, in the same change. I also need to find the other callers that rely on the old return type.

I prefer this to keeping the cast or switching to a hard cast. A typed return puts the guarantee in the signature, not at each call site. A null returned by the deserializer itself still passes through as before. The read order stays the same: ItemId first, then each revision followed by its CmPath string. A round-trip test should serialize remove and move info with real revisions and check that DirRev, SrcDirRev and DstDirRev come back non-null and equal to the originals.